The phone-level test suite is not dependable. Tests share the saved settings and the simulated controllers, so they can disturb each other. Some tests pass without proving much, and some cost run time for little coverage. I want a smaller, deterministic suite whose tests each check meaningful behaviour.

In this class, `SettingsAboutAndHelpOpenAndBackReturns` starts a controller at 127.0.0.56 and opens that device. It then taps "settings", "about" and "help" in turn. For each one it waits for a header built from the capitalised name plus "Page", sends "back" and waits for "=== MainDevicePage". All it really proves is that page titles appear and that back navigation works. It also adds three text-driven wait cycles to a suite that is already slow. I judge it is probably not worth keeping, so I drop it instead of trying to harden it. The alarm-visibility test above it stays as it is.

The wider problem is shared state, because every `PhoneSession` works against `CrossSettings.Current`. So I turn off xUnit test parallelization for the whole assembly. The scan test also needs fixing. It can tap Stop before discovery finds anything, and then it only compares two lists that may both be empty. It should first wait for `vm.Devices.Count > 0`. Then it should assert that the saved list is exactly "127.0.0.37" and that the view model's device list matches it. I am also dropping the standalone converter round-trip test.